Access to built-in reports cannot vary per report: nowhere states that a particular built-in report needs a different action's right on the "Reports" entity. Callers that check report access need one place that says which right a built-in report, identified by its system ID, requires.

Right now this class only maps report IDs to things like the snapshot query context ("Reports/Report/" plus the ID). Nothing answers whether a built-in report, known by its system ID, should be checked against some other action than the reports' own right. So any access check would have to hard-code that decision itself, or could not make it at all. I want a single static lookup nested beside the existing helpers. It is keyed by system ID and returns the action name to check against "Reports", or null when the report needs the usual right. I am choosing a lookup in code over a stored column or a per-report attribute because no built-in report in the program's files names such an action yet. The table therefore starts empty, and a null result is the normal case.

Any system ID that is not in the table, including an unknown one, must give null and not throw, so TryGetValue is the right way to read it. The method name has an odd spelling, Buitl. Callers must use it exactly as it is, which is awkward to change once they depend on it. I still need to look at where report access is checked, probably the report list and the report-running paths. Those places should ask this lookup and fall back to the reports' own right when it returns null. A test should pin down that every system ID currently returns null. It should also check that a caller given null applies the ordinary reports right.